The dialog brush set has no themeable colour for borders or for separator lines. Dialogs that draw frames or dividing lines therefore either hard-code a colour or reuse an unrelated brush, so a theme cannot restyle them consistently. Border and separator colours should be configurable alongside the other dialog brushes, with sensible defaults, and changes should update bound UI immediately.

DlgBrushes exposes each themeable colour as an IBrush property. Each getter reads through fnGetVal with the property name as the key and a default brush. Each setter stores the value through fnSetVal and raises OnPropertyChanged so bindings refresh. The warning brushes, OverlayBrush and TitleBackgroundBrush all follow this pattern, but nothing covers a dialog's border or its separators. I add BorderBrush, which defaults to Brushes.Orchid, and SeparatorBrush, which defaults to Brushes.Plum, and place them just before OverlayBrush.

I copy the existing one-line pattern exactly and do not invent a helper. That keeps the keys as nameof strings, so stored values stay tied to the property name. It also keeps the class uniform. The defaults are deliberately loud pink shades, like OverlayBrush, which probably makes unthemed usage easy to spot.

The XAML or control code that draws dialog borders and separators probably still needs to bind to these properties in place of the fixed colours it uses now. Any theme definitions also probably need entries under the keys "BorderBrush" and "SeparatorBrush". A test should check three things: each getter returns its default when nothing is stored, setting a brush persists it under its property name, and setting raises PropertyChanged with that name.